The record operations lack coverage for the cases that should be no-ops. These are adding a person whose unique column value is already taken, editing with a stale version, and deleting an id that does not exist. Each of them must leave the stored data untouched and must not raise the add, edit or delete notifications. Otherwise the UI and any listeners could drift out of sync with the project.

The existing tests in this class show the project API. AddPersonRecordAsync returns an id. GetPersonRecordsAsync returns records that carry a Version. EditPersonRecordsAsync takes a dictionary of RecordModifications keyed by id. DeletePersonRecordsAsync takes ids. The project raises RecordsAdded, RecordsEdited and RecordsDeleted. The failure paths of these calls have no test. I want one scenario that creates a staff project with CreateStaffAsync, adds "Ann" with code "A1", and records the version. Then it subscribes a single counter to all three events. Adding "Bob" with the same "A1" should throw a ProjectException whose Error is ColumnConstraintViolation.

Editing with the fresh version should return true and rename her to "Anna". That is the one event I expect. Reusing the same version a second time is then stale, so it should return false, presumably because the first edit bumped the version. Deleting id + 1 should return false. Finally, reading ids id and id + 1 should return only one record, with the name "Anna". The event counter should be exactly 1, which proves that the rejected operations fired nothing. I am assuming that id + 1 is unused, since only one insert succeeds. If the failed insert consumed an id, this still needs a look. No production code needs to change unless the test exposes a gap.